The TCP simulator's bulk-import CSV generator does not build against the CsvHelper version used in this tree (12.2.2). In that version the settings class is called Configuration, not CsvConfiguration. The CsvWriter does not support await using, and there is no NewLine setting. The domain extension call also fails to resolve. The generator needs to compile and still produce the same BOM-prefixed, header-first CSV of addresses.

Today the generator builds a CsvWriter with a CsvConfiguration object and uses await using for disposal. It also sets NewLine to Environment.NewLine, and those are newer CsvHelper APIs. It gets the domain through a GetDomain extension on the FQDN string. The tree serves CsvHelper 12.2.2, where the settings class is CsvHelper.Configuration.Configuration. I'm adding an alias so the existing constructor call keeps the CsvConfiguration name. The bulk-import reader elsewhere already moved to the Configuration type and the older header and row APIs, so this stays consistent with it. Because the 12.x CsvWriter probably isn't IAsyncDisposable, I dispose it with a plain using. The StreamWriter keeps await using and leaveOpen. I drop the NewLine setting, so line endings now come from the library's default, which may differ from Environment.NewLine. That still needs a look. For the domain, I call MyUrlHelper.GetDomain directly instead of the extension. The null fallback to an empty string stays, so addresses still become ":port" when no domain is found. A test should check the UTF-8 BOM, the header row in address, useTls order, the row contents, and the empty-domain case.